The block prefix now keeps its BoxCollider on a child object, not on the block itself. The AreaG test still finds a falling piece by checking that a raycast hit's collider sits directly under the PartHandler. With the new hierarchy it never finds a piece, so the test needs to identify it correctly again.

In the AreaG test, `touched` raycasts from the camera through a piece's collider position on `fallingCubeLayer`. It accepts the piece when `hit.collider.transform.parent == h.transform`. That held while the collider lived on the block, since the block was a direct child of the piece root. The block prefab now carries a child named "collider" with the BoxCollider, so a hit's parent is the block and the piece root is one level higher. As written, `RunUntil` would never find a match. TerrainGenerator now also puts every child on the falling layer, so the raycast still hits the child collider.

I'll compare `parent.parent` with `h.transform`, which is the same walk the bonus code uses for `rayStart`/`rayEnd`. I'm not searching upward with `GetComponentInParent<PartHandler>`. Checking the exact depth keeps the test strict about the hierarchy the game logic relies on. The `sight` lambda already uses `GetComponentInChildren<BoxCollider>`, so it should still find the nested collider without changes. The test should keep pinning down that a visible falling piece can be hit and destroyed through the DestroyPiece button.